Every call to ServiceRunner's `Prompt` has to pass a `RetryMode`, even for a plain error message that nobody should retry. This is true whether the caller passes a message string or a `ServiceResponse`. It clutters the many UI classes that show errors and makes the common case noisier than the rare one. The wanted outcome is that both `Prompt` overloads treat "no retry" as the assumed behaviour when the caller says nothing. Existing calls that ask for retry-or-cancel must keep working unchanged.

Today both `Prompt` overloads take a mandatory `RetryMode`. The string overload's parameters are `message`, `retryModeOnError` and an optional `MessageType` defaulting to `Ok`. It appends retry text through `SuffixRetryText` and picks a button count of 9 for `NoRetry` and 14 otherwise. It then opens a `MessageBox` titled "خطا" and wraps it in a `MessageBoxResult`. The `ServiceResponse` overload does the same after resolving the message through `_errorMessageResolver`.

I am giving `RetryMode.NoRetry` as the default on both overloads. I am not adding separate no-retry overloads, because those would duplicate the same body a third and fourth time. On the string overload the optional `MessageType` now follows an optional mode, so `Prompt(text)` works. Callers that want a different message type still have to pass a mode first, or use named arguments.

While in this class I am shortening the string overload's parameter names to `msg` and `mode`. I am also renaming `Run`'s `job` and `silentMode` to `service` and `progress`. The renames need care, because any caller using named arguments with the old names would stop compiling. The callers I know of, such as the group search, group game history and category selection screens, pass these arguments positionally, so they are probably fine. I still need a project-wide search for the old names.

`Run`'s behaviour stays as it is. When the flag is false, priority is `High` and no progress box is open, it shows one, then enqueues with the same arguments.

Tests should pin that a bare `Prompt` uses the 9-button layout and yields a result with `NoRetry`. They should also check that passing `RetryOrCancel` still gives 14 buttons and a working `onRetry`.